When an item is dragged and dropped to a new position in the collection view, the selection should stay with the same items afterward. The drop handler should follow the same refresh path as any other item change, rather than a separate one of its own.

Today the drop handler snapshots the selection before moving anything. It maps selectedIndexes through dataAdapter.GetInfo, then does RemoveAt and the insert with the dropping flag set. After that it calls dataAdapter.Reload and maps the saved infos back with dataAdapter.IndexOf into SetSelection. This duplicates the reload-and-reselect logic that OnItemsChanged probably already has. Because dropping suppresses the per-change notifications, the remove and insert are handled as one logical change. So instead of a parallel path, I call OnItemsChanged once after the try/finally, then nativeView?.UpdateItems as before. I also leave a comment saying the moved item keeps its selection.

I still need to confirm that OnItemsChanged actually keeps selection by item identity, and that it does not clear it or keep raw indexes. Otherwise a moved selected item could lose its selection, or selection could shift to a neighbouring item. A test should select several items, including the dragged one, drop it across them in both directions, and check that the same items stay selected.